The all-cards list on the main screen shows only the cards the player owns. The card shards and equipment scraps the player holds never appear there. So players cannot see how close they are to a card, and they have no way to exchange enough shards for the card itself. The list should show shards with their progress toward the card, offer the exchange, and show scraps too.

Today AllWuJiangPage builds its rows only from the cards the player holds, through the base ChooseWuJiangPage list. The sign-in data already carries userCardShred and EquipScrap, but nothing displays them. I'll override CreateList so it calls the base and then appends rows. Each shard entry with a positive count and a known CardOrgAttr gets a row showing "count/CShred" and an exchange button. Each scrap entry with a positive count and a known equip gets a row as well. In the sell mode (ChuShou) these rows must stay out, since there the rows are for picking cards. I'm putting the rows in this list rather than on a separate screen because the page is already the card inventory, and the exchange adds a card to it.

When there are too few shards, the button only pops WU_HUN_BU_ZU and sends nothing. Otherwise it calls useCardShred, and on success it shows DuiHuan_ChengGong and rebuilds the list so the new count and the new card appear. The test should pin down both shard rows showing "45/40" and "3/20" and the scrap row text. It should also check the exact request params ["1003"], the refreshed "5/40" count, the new CARD_1003 row, and the not-enough tip on a second tap.